Several UI controllers (SignInTaskController, CrystalTabController, LevelUpTipController, SelectServerController and others) mark methods like Init, OnClose and OnTab as overrides. The base components probably declare no such methods, so the build fails. The project should compile, and these methods should stay overridable by subclasses.

In SignInTaskController, Init, OnGetTotal and OnClose are all declared `public override`. Other controllers built on UIRootComponent or UIComponent do the same with Init, LoadStep, OnTab, OnClose, OnKnapsack and OnSelectItem. Their signatures vary a lot: Init takes nothing in one place, a CabinInfo in another, and four arguments in CabinBuildListController. So the base classes probably do not declare matching virtual members, and each `override` is a compile error. I need to confirm that in UIRootComponent and UIComponent.

One option is to add virtual stubs for every signature to the base classes. That would clutter them with many unrelated members. Dropping the modifier entirely would stop subclasses from overriding these methods. Making each one `public virtual` fixes the build and keeps them extensible. The risk is a base class that already declares one of these names, for example OnClose(GameObject). In that case `virtual` would hide it and trigger a warning, so I should check the base classes for each name. The check is a clean compile. Button handlers such as OnClose and OnGetTotal should still be reached by their callers.